The new School menu (Classroom, Grade, Program Type, Session, School Term, Term Type, Item Pricing) opens forms that the shared helper module does not yet support. Those forms use their own names for message types and keys, rights and form kinds. They need date columns, date pickers and digit-only boxes, lookups against the database, and in-use checks for school records. They also call paged list procedures without giving every argument. Updating a record must not wipe its creation audit fields. Dates should read as dd-MMM-yyyy. Each list should save, update and delete with the usual messages.

The module already deals with each form's own vocabulary through enum aliases. MSG_TYPE, MSG_KEY, FormType, the rights enum, ActionType and ColumnType map many spellings onto a few real values. The school forms bring a new batch of names: Msg_52, K0000 and SMS_SAVE for saved, deleteM and K0005 for the delete question, NoRecordM for not found, Void and Del for the delete right, and so on. I'll keep to the same pattern and add them as aliases. Renaming everything in the new forms would be more churn, and it would break the convention the module is built on. The forms also need two things the module lacks: a new INVALID key with its own text, and a DateTime column kind. The new FormName members, such as Sch_Grade, School_Term and SYS_TERM_TYPE, are probably what the school forms pass for their permission lookup.

Loading_Message picks its text only by key. Some of these forms ask for the delete key with an Info type when they mean "deleted successfully". So I'll turn DELETE plus Info into DELETED, the same way SAVED with no arguments already becomes Add_Save. I'll also mark Loading_Message and GridHeader as extension methods, because the forms call them in that style. GridHeader also has to accept calls without Special and Types, and it must build a date column for the new kind. That column is a CalendarColumn, so that class needs to exist in the project; I still need to check that.

GetProcedure builds the CALL only from the pairs it is given. A paged list procedure called as a lookup gets too few arguments and fails. I'll read the procedure's parameter count once from information_schema.PARAMETERS and cache it by name, ignoring case. Then I'll pad the call with NULL so that a lookup lists every row. Asking the server per procedure costs one query, and after that the cache answers. The alternative is making every caller pass all arguments, which spreads paging knowledge into lookups.

MySqlDataAdapter currently fills each table's schema with SELECT *. Its UPDATE then sets every column from the row, so var_create and dat_create probably get overwritten with whatever the form left there. I'll probe the columns first and select all of them except those two. Inserts are left to the command builder, and those two columns probably still get filled on insert by the table or by something else; that needs a look.

A few smaller gaps remain. ClearCtrl leaves date pickers and grids alone, so it should set dates to today and empty grid rows. NullOK turns dates into culture-dependent text. It should give dd-MMM-yyyy, plus the time when the time isn't midnight. Term type forms need a digit-only key filter alongside DoubleInput. Forms need a check that a box names an existing row, with an INVALID message and the cursor put back in the box. They also need to fill combo boxes from dorvolio_sys_type by module and type. SysInUsed needs References entries for school program types, grades, sessions and term types, which point at sch_class, sch_grade, sch_term, sch_prog_type and dorvolio_mt_ite_pri. MyAttachFile gets optional arguments. Its body still writes to Item, so any caller that leaves Item out still needs a look.

The school tests seed term types, program types, grades and sessions, then open each list from the main menu. They should cover several things: the saved, updated and deleted messages with the right nouns, and the delete refused while a record is in use. They should also check that a list procedure called with fewer arguments still returns every row, and that an update keeps var_create and dat_create.